TargetPlayManager2 carries several throwaway locals that hold a value only so it can be used once on the very next line: the score-bar GameObject, each attempt-ball GameObject in the setup loop, and the last-index integer in the score update. These read as noise and make the code harder to scan. I want them folded away with behaviour left exactly the same.

Right now setup stores the result of GameObject.Find for "/Canvas/txt target player score/target player score bar" in gameObject3, only to take its RectTransform into now_player_rect. Inside the attempt loop, gameObject4 is found by path and then used once to add its Image to list_player_attempt. In the score update, index is set to texts.Count - 1 and used once to set the total text. None of these locals is referenced again, so each can be inlined into the expression it feeds. Evaluation order is unchanged, since the lookup still runs right before GetComponent, and the index is still computed before the indexer. A null from Find fails in the same spot as before, just without a named variable. The alternative of caching these lookups in fields or checking for null would change behaviour, which is out of scope here.

This is a pure tidy-up inside one class, so nothing outside it is touched. The loop bound count, the path format with l + 1, and the sprite loading stay as they are. A test would check that after setup now_player_rect and list_player_attempt hold the same components as before, and that a score update writes the total into the last Text of the current player's list.